Callers need a connector to the multidimensional profiler database, the process statistics cube, on a given analysis data source. Today the connector factory can only build analysis connectors from a whole instance. Profiler-related features need a simple way to reach the cube from a data source.

The factory already has GetAnalysisDatabaseConnector, which takes a full RalreTo instance and returns a cached IAnalysisDatabaseConnectorCore. That fits instance-bound work. The profiler cube is addressed only by its analysis data source, though, so callers have nothing suitable to pass in. I'll add a method on the factory that takes an AnalysisDatabaseDataSourceBase. It wraps the data source in a lightweight RalreTo with InstanceTargetMode set to Analysis_MultiDim, then builds a fresh AnalysisDatabaseConnector with the existing Logger.

I won't reuse the cached _analysisConnector field. It belongs to the instance, and sharing it would mix two targets. The method returns the full IAnalysisDatabaseConnector, not just the core interface. The interface in the model namespace needs the matching signature so callers can go through the abstraction. A test should check that the connector gets the supplied data source and the multidimensional mode, and that each call builds a new, separate connector.